The distance that GetDistanceFromAABB reports between two game objects is wrong whenever an object sits away from the origin. It treats each geometry's AABB as if it were relative to the body and adds the body's position again, so it counts the offset twice. Distances come out skewed or turn into overlaps that aren't there. The method should report the true world-space gap between the two boxes, and 0 when they overlap. Code that relies on proximity, such as distance tracking, needs correct values.

Right now GetDistanceFromAABB reads each object's ObjectGeom.AABB and shifts its Min and Max corners by ObjectBody.Position before comparing edges. The doc comment describes it that way too: "offset by each body's position". But the geometry's AABB is already in world space. It gets recomputed from the transformed vertices as the body moves. So adding the position counts it twice. For two objects at the origin the result looks fine, which probably explains how it went unnoticed. Once bodies sit at, say, x=1000 and x=1600, the boxes get pushed to roughly double their real coordinates, and the gap between them comes out too large.

The fix is to use the AABB corners as they are and delete the two position locals. I considered the opposite route, converting the AABB to body-local space and keeping the offset, but that adds work only to undo it, and it would also go wrong for rotated bodies. The three-way comparison per axis after that point, where one box lies fully on one side of the other or they overlap, stays the same. I'll change the summary to say the AABBs are world space. The example stays valid: boxes spanning x 0..2 and 5..7 with overlapping y give 3.

Callers may have worked around the double offset, so I still need to check anything that uses this distance, such as the distance tracker and any thresholds tuned against the old values. A test should put two objects well away from the origin with a known gap and check that the reported distance matches it. It should also check that overlapping boxes give 0 and that a purely vertical separation reports only the y gap.